Several fields, parameters and locals in the shop code have meaningless or numbered names, such as sprite0 for the gold icon string and obj1/obj2 for the two panels that TogglePackInfo swaps. Readers have to trace usage to learn what each one holds. Give them descriptive names so the shop is easier to read and maintain. Displayed text and behaviour must not change.

In newShop, the private string sprite0 holds "<sprite=4>", and it is appended to the tower slot price shown on TowerSlotButtonText. Its name gives only the sprite index, not what it means. It is used as the gold icon next to a price, so goldText says what it is. TogglePackInfo takes obj1 and obj2. Callers pass ImagePacks[index] and InfoPacks[index], and the method hides one and shows the other based on obj1.activeSelf. It also passes the negation of that flag to SoundManager.Instance.PlayToggle. Naming them image and info makes the swap readable.

This is a rename only. Both identifiers are private or local to the method, so no outside caller or serialized field should break, though I still want to check that nothing refers to sprite0 by name, for example through reflection. The same kind of cleanup is happening in the level-button and tower-selection scripts, where remainGem, UnlockText1/2, selectText1/2 and towerLVIndex get descriptive names. A quick check should confirm the slot price still shows the icon, and that toggling a pack still flips image and info with the same sound.